Collected bomb recharges never turn into usable bombs. The HUD change indicators also stay raised once set, so they never work as per-frame notices. Recharges should convert into bombs up to a cap, and the indicators should reset each frame.

Right now Chacacter.Update only calls base.Update and ticks down InvulnerabilityMilliseconds. Nothing in this method consumes BombRecharger or resets the changed flags, and I need to confirm nothing elsewhere clears changedScore, changedMultiplier, changedLives, changedBombs or changedPowerup. If nothing does, a counter flagged as changed looks changed forever, and recharges pile up with no effect. The character's update is the natural single place to do both. I'll clear all five flags at the start of the frame, so a change set during the previous frame has been visible for exactly one frame. Then I'll convert recharges. The threshold and the cap will be constants near the fire settings, at five recharges per bomb and three bombs at most.

I'll convert at most one bomb per frame and subtract five rather than zeroing, so any surplus carries over. When Bomb is at the cap, recharges keep accumulating until a bomb is used. Because the flag is cleared before the conversion, changedBombs set here survives the current frame. I still need to check whether other code that sets these flags runs before or after this Update in the frame. Tests should check that five recharges yield one bomb and keep the remainder, that nothing converts at three bombs, and that the flag drops after a frame.